The transcoding form, which turns the selected text's bytes from one of GBK, Big5 and UTF-8 into another, gives different results depending on the machine. Both the replacement it writes into the document and the six preview labels are correct only when Windows itself runs the Chinese (GBK) code page. On other systems, including ones using UTF-8 as the default, the previews and the replaced text are wrong or garbled in a different way. The tool is meant to reproduce what a Chinese Windows shows, so results should be identical on every machine.

Right now every conversion in this form follows the same pattern. It turns the selected string into bytes with System.Text.Encoding.Default, runs Encoding.Convert from encCodeF to encCodeT, and decodes the result with Encoding.Default again. The replace path that writes into oApp.Selection.Text does this, and so do the six preview pairs that fill lblP1 through lblP6 (936→950, 936→65001, 950→936, 950→65001, 65001→936, 65001→950). The byte source for the previews is built once and reused for all six.

The trouble is that Encoding.Default is whatever ANSI page the machine uses. The whole premise of these conversions is the view of a Chinese Windows, where the text lives as GBK bytes and gets shown by decoding with GBK. On any other setup, where Encoding.Default might be UTF-8 for instance, the first GetBytes produces bytes that are not GBK at all. Convert then reinterprets them under the wrong assumption, and the final GetString decodes with the wrong page again. So the same selection gives different previews and a different replacement from machine to machine.

My fix is to pin the outer page to GBK explicitly. I'll keep one form-level field, encAnsi, set to Encoding.GetEncoding(936), and use it for every GetBytes and GetString that currently goes through Encoding.Default. The Convert calls and the encCodeF/encCodeT choices stay exactly as they are. The code hints at another route: encode with encCodeF and decode with encCodeT. That would give a faithful transcode instead of the Chinese-Windows view the tool is built to show, and it would change what every label means. A single fixed page keeps the current behaviour on Chinese machines and just makes it hold everywhere else. I'm also not reading the code page from settings, because nothing here asks for a choice and the conversion pairs are all about GBK, Big5 and UTF-8.

GetEncoding(936) is already called throughout this form for encCodeF and encCodeT, so pinning it adds no new dependency. Wherever those calls work today, the new field will work too. The field is initialised once per form instance. That fits, because the form is hidden rather than closed after a replace and so gets reused.

On edge cases: characters the selection holds that GBK cannot represent will become replacement bytes on GetBytes. That already happens on a Chinese machine, so behaviour is now uniform rather than new. Decoding UTF-8 or Big5 output as GBK is supposed to produce mojibake, which is the point of the previews. The empty-selection branch, which puts the same notice in every label, is untouched. So is the Try with the empty Catch and the Finally that hides the form. I'll update the comment on the replace path so it says "ANSI code page" rather than the system default, and I'll note on the field why Default is not used. Other callers elsewhere in the project that may lean on Encoding.Default for similar byte tricks still need a look, but that is separate from this form.

A test should fix one Chinese string and assert the expected text for each of lblP1 to lblP6. It should run under a default code page other than 936 and confirm the output matches what a GBK machine produces. The test should also check that the replace path, for a given encCodeF/encCodeT pair, writes the same text as the matching preview label. A plain ASCII selection should come through the 936↔950 pairs unchanged.